When the Excel export fails partway through, the Excel process it launched stays running in the background. The wait splash stays open and the cursor stays busy. A failed export should close that Excel instance and restore the UI, and the original error should still surface to the caller.

The export method shows the splash via ShowWaitForm and creates an Excel Application through interop. It then adds a workbook and fills the active sheet. It finishes by calling UpdateExportState when updatelist has entries, and only after that closes the splash and resets the cursor. Any exception along the way skips that cleanup. That leaves an orphaned Excel instance, an open splash and, probably, a stuck wait cursor.

I'll wrap everything from the workbook creation through the UpdateExportState call in a try, with a catch that rethrows. A finally block doesn't fit, because on success the workbook is meant to stay open for the user. Only the failure path should quit Excel. In the catch I'll set DisplayAlerts to false so Quit isn't blocked by a save prompt for the half-built workbook. I'll close the splash only if IsSplashFormVisible, since something earlier may already have closed it. Then I'll reset the cursor and rethrow with a bare throw so the stack trace is kept. A test should force a failure mid-export and check that no Excel process remains, the splash is gone, the cursor is default, and the exception propagates.